In FyInteractionLockOnEvent, the private set that tracks who currently holds an interaction lock is named m_aComponents. The name suggests it holds components, but it actually holds the GameObjects that raised lock events and have not yet unlocked. Rename it so the name says what it tracks. Readers should not have to trace the lock and unlock handling to find out what the count means. Behavior must not change.

The class keeps a HashSet<GameObject> named m_aComponents. When the lock event arrives, it adds the triggering object's GameObject, or null if there was no trigger source. When the unlock event arrives, it removes that GameObject, and it logs a warning first if there was no matching lock. After each event, and again in OnEnable, it sets m_InteractionBlocker.enabled to whether the set count is above zero. So the set holds the objects currently holding the lock, not components. The local variable hHolder and the OnEnable comment about "locks still held" already use that idea, so m_aLockHolders fits the code around it.

This is only a rename of a private field, so every use has to change: the declaration, the check in OnEnable, the Add, the Contains and the Remove, and the recount at the end of the event handler. The field is private and not serialized, so probably no scene or prefab data refers to it. It is worth a quick project search for the old name anyway. I am leaving the warning text "No lock for component:" as it is, so the log output stays the same. A behavior test can stay as it is: it checks that the blocker is enabled while any holder remains locked and disabled once all holders unlock.